Validation rejects valid codes for several string properties. On the PI_RwArrive message, DepartureStation and DestinationStation should accept exactly five or six digits, but six-digit station codes fail. Customs office codes (2, 5 or 8 digits) and commodity codes (2, 4, 6 or 8–10 digits) in many complex data objects have the same problem: only the shortest form ever validates. Every listed length should pass, and anything else should still be rejected.

DepartureStation and DestinationStation carry a RegularExpression attribute with the pattern (\d{5})|(\d{6}). The comment inside them says the attribute accepts a value only when the whole string matches, so 12345 and 123456 should both pass. That is not what happens. The attribute runs an ordinary regex match and then checks that the match starts at index 0 and covers the whole value. With an unanchored alternation, the engine takes the first alternative that succeeds. For 123456, that is \d{5} at index 0, giving a five-character match. The length check then fails, so the six-digit code is rejected. The customs office patterns [0-9]{2}|[0-9]{5}|[0-9]{8} and the commodity pattern \d{2}|\d{4}|\d{6}|\d{8,10} fail the same way: only the first alternative can ever pass.

Reordering the alternatives longest-first would work here, but it is fragile and easy to break on the next edit. I'll wrap each alternation in ^(?:...)$ instead. The engine is then forced to find an alternative that spans the whole input. A non-capturing group keeps the pattern clear, and the result depends on how the attribute checks length only for a value with a trailing newline, since $ also matches before a final newline. I'll apply the same form to every property that uses these patterns so they behave the same way. The related patterns across the other data-object namespaces still need a search.

Tests should check that 12345 and 123456 pass for both station properties. They should also check that 1234, 1234567, 12345a and a12345 fail, and that null and empty still pass as before. For customs office codes, 12, 12345 and 12345678 should pass, and 123 and 123456 should fail. For commodity codes, lengths 2, 4, 6, 8, 9 and 10 should pass, and 3, 7 and 11 should fail. A value with a trailing newline should also be rejected.